The activation manager finds its log file by cutting the ProdRegCS.dll module path at the last backslash. On hosts whose paths use a different separator, no log filename is set. Locking then fails on every attempt and nothing loads. The log path should be built on any platform.

Right now the constructor takes the module's FullyQualifiedName and searches for the last "\\". If it finds one, it keeps the directory and appends "\\" plus m_strActivationLogFilenameSuffix. If the path has no backslash, for example a forward-slash path on a non-Windows runtime, intPos is -1 and m_strFilename stays empty. The existing comment already says what follows: Lock fails on every try, so the retry loop runs out and no task groups load. The new xunit tests expect the log at Path.GetDirectoryName of the assembly location plus "ActivationLog", so the directory part has to be right wherever they run.

The smallest fix keeps the same structure and swaps the hard-coded backslash for Path.DirectorySeparatorChar, both in the search and in the join. Switching to Path.GetDirectoryName and Path.Combine would be tidier, but it changes more than this needs. I update the comment so it says "directory separator". One edge case remains: a path that uses the alternate separator still goes unmatched. A test should check that the log gets written beside ProdRegCS.dll and can be read back under Lock.